When I close the program and choose to go through the unsaved projects one by one, pressing Cancel on a project's Yes/No/Cancel prompt still exits the whole program. Unsaved work is lost. Cancel, or a failed save, should keep the program open with that tab still there.

Right now the main form's closing handler collects the dirty project controls. If there are none, it calls Application.Exit() and returns. In the per-project branch it calls Me.Nav.PerformCloseAction(page) for each page, and each page asks its own Yes/No/Cancel question. Nothing checks the result afterwards, so e.Cancel is never set and the form closes even when the user kept a tab. The simplest fix is to look at what survived rather than thread a result out of PerformCloseAction. If Me.Nav.Pages.Count is still greater than 1 after the loop, some tab was kept, so I set e.Cancel = True. I read the threshold of 1 as meaning one page probably always stays, but that needs a check against how Nav is built.

While I'm here, the Application.Exit() call in the no-dirty-projects path is unnecessary. The main form is already closing, and that ends the program, so a plain Return does the job. Calling Exit from inside a closing handler probably risks the closing events being raised again. I also need to confirm that the save-all branch already cancels when a save fails. A test should pin down four things: Cancel on one of two dirty tabs leaves the program running with that tab open, a failed save has the same effect, answering No or Yes to every prompt lets the program exit, and with no dirty projects the program closes exactly once.